The volume and order-count export columns on this view object still set the export order through a lowercase `sequence` property on the ExportField attribute. Now that the attribute exposes it as `Sequence`, this file no longer builds. It needs to compile again with the same column order, 7 through 10.

This class sets `sequence` on each of its four ExportField attributes, on TotalCollectVolume, TotalSaleVolume, TotalRemainVolume and TotalOrderNumber. The attribute's property is now `Sequence`, and C# named attribute arguments are case-sensitive, so these usages fail to compile. The fix is to use the new name. I won't add a lowercase alias to the attribute, because that would keep two spellings alive for the same setting. The values 7 to 10 stay as they are. The doc comment says they follow the six columns of ShipperExchangeOrderVo in one sheet, and renumbering would break that layout.

The commented intent for TotalOrderNumber, a long shown as plain text, depends only on the property type, so the rename leaves it alone. Other view objects probably still use the old spelling and need the same update; I should search the project for `sequence =`. For a test, I'd check that an export combining this object with ShipperExchangeOrderVo still puts these four columns in positions 7 to 10, in the same order.